When a learner adds steps in editing mode beyond the number of expected steps, the checking code fails on those extra steps. A step with no expected counterpart should be handled gracefully: it has no answer, it counts as never complete, and all of its parameters are considered relevant.

m_validsteps is keyed by step id. IsValidStepsContainStep, CheckStepItem and CheckStep all index it directly with the step index. CheckStepItem's only guard is m_validsteps.Count==0, which covers an empty collection but not a missing key. In editing mode the learner can build more steps than are expected, so a lookup for an index past the expected ones probably throws. The right question is whether that particular step has an expected counterpart. So in each of the three methods I test ContainsKey(stepid) before the lookup.

Each method needs its own answer for a missing key. CheckStepItem returns noanswer, which already covers the empty case and now also covers a single missing step. CheckStep returns false, because a step with nothing expected can never be complete. IsValidStepsContainStep returns true, so that every parameter of the extra step still counts rather than being filtered out.

A test should add one step beyond the expected count and then check three things. CheckStepItem on that step gives noanswer, CheckStep gives false, and IsValidStepsContainStep gives true for any parameter name. None of these calls should throw.